The formula-token classes carry a field named ByteSize that has nothing to do with byte size. Every operator constructor sets it to a small ranking number: comparisons low, then concatenation, addition and subtraction, multiplication and division, power, percent, unary sign, and reference union and range operators highest. The formula compiler's shunting-yard loop compares these numbers to decide when to pop operators. The misleading name makes the parser hard to read and invites someone to treat the value as a serialized length. Rename it so it says what it holds, with no change in parsing behaviour.

The base class ConstantToken declares an internal int named ByteSize, and every operator constructor assigns it a number. The comparison tokens (EqualToken, NotEqualToken, LessThanToken and the others) get 2. ConcatPtg gets 3. Add and subtract get 4. Divide and multiply get 5. Power gets 6, percent 7, negate and unary plus 8, ReferenceUnion 9 and RangeUnionOperator 11. BooleanToken sets 1 and NumberToken sets 0. The only consumer I know of is the operator-stack loop in FormulaCompiler. It pops while the top of the stack is a ComparisonToken whose value is greater than or equal to the incoming token's, or a UnaryOperator whose value is strictly greater. That is operator precedence, with left associativity for binary operators and right for unary ones.

The problem is only the name. "ByteSize" suggests the token's encoded length in the formula stream. A maintainer could easily compare it against buffer offsets or change it to match a record length, and that would silently reorder evaluation. Precedence describes exactly what the loop uses it for.

I could leave the field alone and add a comment, or add a Precedence property that wraps ByteSize. Either way the old, misleading identifier stays in every constructor, which is where people read it. A straight rename of the field is mechanical and leaves nothing stale. Because the field is internal, the effect is confined to this assembly. I keep it a plain field, as it is now, to avoid any behavioural difference.

Everything that touches the field has to move together. That means the declaration in ConstantToken, and the constructors in this file for add, subtract, divide, multiply, power and the six comparison tokens. It also means ConcatPtg, the three unary operators, ReferenceUnion, RangeUnionOperator, BooleanToken, NumberToken and the while condition in FormulaCompiler. No number changes. Some types, such as the parenthesis tokens, function tokens and references, never assign the field and so keep the default of zero. That is unchanged too. I still need to search the project for any other ByteSize use, for example in a serializer or in reflection-based code, that could make the rename break a build or a lookup by name.

Tests should pin down that parsing output is identical before and after. Useful cases are 1+2*3, 2^3^2 (which checks the <= comparison gives left associativity), -2^2 versus the unary rule, a concatenation mixed with a comparison such as "a"&"b"="ab", percent after a power, and a range union alongside an arithmetic operator. Comparing the RPN token order, or the evaluated results, against values captured before the rename would confirm this is purely a naming change.